Changing settings in the toolbar's secondary option panels (pen, highlighter, shapes, text) currently has no effect on drawing. The panels' changes never reach the view model, so users adjust colours or sizes and nothing updates. Each panel's change should be applied to its tool.

The Toolbar constructor only calls InitializeComponent. The secondary panels, penSecondaryToolbar, highlighterSecondaryToolbar, shapesSecondaryToolbar and textSecondaryToolbar, raise their own attribute-changed events: PenAttrsChanged, HighlighterAttrsChanged, ShapeAttrsChanged and TextAttrsChanged. Nothing listens to them, so the new attributes go nowhere. Each tool's toolbar item (penToolbarItem and the rest) already carries a Command, which is probably bound to the view model. The simplest path is to route each panel's event into its own tool's command and pass the event args as the parameter. That reuses the existing binding and needs no new command properties on the Toolbar.

I use the null-conditional Command?.Execute so the handler does nothing if no command is bound yet. I do not call CanExecute. The view model's commands still need a look: they must accept these event args as a parameter, next to whatever parameter they take when the tool is selected. A test should check that changing each panel invokes its own tool's command, and only that one, with the event args.